The GNSS base-station settings screens identify where RTK corrections come from (a network CPOS service or our own base station) with an awkwardly named, all-caps type. They also pull their MHz and kHz unit suffixes from a text class in the ZalriVia language-strings area. We are consolidating shared enums and untranslated text so that the ZalriVia and TorlaLin form stacks use one definition of each. This settings form should move to the shared correction-source type and the shared unit strings. It must behave exactly as before, including the displayed frequency and spacing values and its navigation to the base-station ID editor.

Today this form holds a private cposOrBase field typed as CPOS_OR_BASE and takes the same type as a constructor argument. When the user picks row index 2, the base station ID row, it opens SetBaszenlaLorIDForm and passes CPOS_OR_BASE.Base. Its list box shows the radio frequency with a MegaHertz suffix and the channel spacing (25, 12.5, 20 or 6.25) with a KiloHertz suffix. Both suffixes come from ZalriVia.LanguageTextStrings.AllTextStrings_NotNeedingTranslation.

The need comes from a wider rename. The correction-source enum is being replaced by CorrectionSignalSource in the ZalriVia.Enums namespace. BaszenlaLorSettingsForm, SetCellSettingsForm and SetBaszenlaLorIDForm are all moving to it, and their constructors now expect it. Because this form calls into SetBaszenlaLorIDForm and is built from it, it has to change in the same step or the build breaks. The constructor parameter and the field both become CorrectionSignalSource. The call for index 2 passes CorrectionSignalSource.Base. A using for ZalriVia.Enums goes in at the top. The member names CPOS and Base carry over unchanged, so no branch logic shifts.

I could bridge the gap with an alias or a conversion between the old and new enum. I'd rather not, because then two types would carry the same meaning and the sibling forms have already switched outright. I'm also leaving the field and parameter names (cposOrBase, cposOrBaseIncoming) as they are. Renaming them would spread the change across every caller for no behavioural gain, and SetBaszenlaLorIDForm keeps its own cPOS_OR_BASE field name too.

The unit suffixes change the same way. I'll point the four KiloHertz uses and the single MegaHertz use at TorlaLin.Text.AllTextStrings_NotNeedingTranslation instead of the ZalriVia language-strings class. I'll use the fully qualified name, as the old code did, rather than add a using. That avoids any ambiguity if both classes stay visible during the transition. One thing still needs a check: the TorlaLin constants should hold the same text as the old ones, so the frequency and spacing rows read identically. The switch on enumChannelSpacing and its numeric prefixes stay as they are.

Other files change alongside this. The sibling forms also rename positionSystemStruct.gpsBrand / GPSBrand to GNSSBrand. This form doesn't seem to test the brand in the parts I'm editing, but I should search it for any remaining gpsBrand or CPOS_OR_BASE references before calling it done. Every caller that constructs ZalriViaGNSSBaszenlaLorSettingsForm must already pass the new type. SetBaszenlaLorIDForm does, by forwarding its cPOS_OR_BASE field. Any other call site still needs a look. Once nothing else refers to the old enum and the old text class, they can probably be deleted, but that belongs with the wider cleanup.

Behaviour should not change, so a test mainly has to show that. Opening the form with a known BaszenlaLorSettingsStruct should list the same frequency string with the MHz suffix. Each ChannelSpacing value should give its expected spacing text and suffix. Selecting index 2 should open SetBaszenlaLorIDForm with CorrectionSignalSource.Base, and the wizard flag should stay false. A round trip from SetBaszenlaLorIDForm back into this form with the ZalriVia_GNSS brand would show the enum survives the handoff.